In the ticket generator, the total of required per-theme question counts is computed in several places. In the non-default distribution branch it is summed twice just to check and report a shortfall. This should be computed once and reused, with no change in behaviour.

Today the sum of questionCountMustBeInTicketForTheme values is computed inside the TopicDistributionType.Default branch as questionsTotalCountToBalance. The Default branch then uses it to check the shortfall against queues.Count and increments it while balancing. The else-if branch does not reuse that variable. It calls Sum once in the condition and again when building NotEnoughQuestionsException. That duplicates the work and the expression, and the two copies could drift apart if someone edits one of them.

I plan to hoist questionsTotalCountToBalance above the if so both branches read the same value. The else-if then compares it to _questionsInTicket and passes it to the exception. Because the if/else-if is a single chain, the increments in the Default branch never affect the else-if path, so its value stays the plain sum. This is a pure refactor. Tests should confirm that the non-default distribution with too few required questions still throws NotEnoughQuestionsException with the same counts, and that Default balancing behaves as before.